The zoom tool base class can't be reused for other map tools. A tool in another assembly, such as the native ArcMap identify tool, cannot inherit from it because the class is not public. Its only constructor insists on zoom cursor names. A tool cannot supply a single cursor of its own, and cannot override activation or deactivation. Zoom cursors are also built from resource names in a way that depends on the tool's type, not on the assembly's full resource names. I want one shared base for all map tools, usable from other assemblies, with the existing zoom tools behaving as before.

Today `Zoom` is declared `Friend MustInherit`, so nothing outside its own assembly can derive from it. Its sole constructor takes an `iconBaseName` and, if the assembly has any manifest resources, builds `ZoomCur` and `MoveZoomCur` through the `Cursor(Type, String)` overload. It passes fully qualified names starting with "Galrono.Compass.Map.ArcEngine.". That overload resolves the name against the type it is given, so the lookup hinges on `Me.GetType()` rather than on the literal names in the assembly. I'll load each cursor from `Me.GetType().Assembly.GetManifestResourceStream` with the same full name instead. The guard still only checks that some resource exists. A missing cursor file then reaches the `Cursor` constructor with a null stream and fails, so the naming convention (the base name twice in the move cursor) still matters.

To open the class up, I'll make it `Public` and add a parameterless constructor that only creates the `HookHelper` and loads no zoom cursors. I'll also add a protected `ActionCursor`, which the `Cursor` getter returns ahead of the mouse-down logic, and a protected `MapControl` that tools set in `OnCreate`. I'm keeping these in the existing base rather than adding a separate tool base class, because the ICommand/ITool boilerplate already lives here. `Deactivate` and `OnClick` become `Overridable` so tools with real state can hook them. The identify tool already overrides `OnCreate` and `OnMouseDown`, which I expect are overridable already; that needs a quick check.

Adding `MustOverride ArcAssemblyName` means every existing subclass (ZoomIn, ZoomOut and the rest) must now implement it or the build breaks, so I need to go through them. Nothing in this class reads it yet. One edge case: a tool built with the parameterless constructor that never sets `ActionCursor` would have the getter fall through to `MoveZoomCur` or `ZoomCur`, both Nothing, so such tools need to set a cursor.

Tests should pin down several behaviours. `Cursor` returns the `ActionCursor` handle whenever it is set, regardless of `IsMouseDown`. The zoom tools still return `ZoomCur` normally and `MoveZoomCur` while the mouse is down, with both cursors loaded from the assembly resources. A subclass in another assembly, such as the ArcMap `Identify` tool, compiles and can be created without cursor names.